Every test class that starts from a save, including the lower-floor tests, builds that save by hand: floor, events, held items, then boot and load from the title. The copies have drifted, for example in how item slot keys are written. The lower-floor tests should use the same shared save-and-continue setup as the other tests, so they stay consistent and easier to maintain.

LowerFloorTest.Continue currently does everything itself. It writes the floor and each event as ON. It puts items into slots through a fixed three-element array of Const.PlayerPrefsKey.Item1..Item3 and marks each item GET_ITEM. It sets TankenCount, calls PlayerPrefs.Save, Boot, and sends StartLoadGame. The other test bases do the same work with small differences: MiddleFloorTest builds "Item" + (i + 1) directly, and FloorTest uses Ev.ON. I am moving this into two protected helpers on GameTest, one that writes and saves the prefs and one that boots and taps Load, and calling them from LowerFloorTest along with the other classes.

The only setup this class keeps for itself is TankenCount. It must be written before the shared save runs so that PlayerPrefs.Save still covers it. The slot keys change from the Const names to "Item" + (i + 1). These are probably the same strings, but I need to check that before trusting it. The old array also failed on a fourth item, and the helper has no such limit. The existing lower-floor tests should still reach screen 500 on 2F or 600 otherwise with the same items held, and that is what a test should confirm.